The rectangle check in this component compares width and height against a bare literal, 2.3283064365386963e-10, which says nothing about what it means. A few other spots read awkwardly: a loop variable with an unclear name, a temporary that serves no purpose, and redundant casts in the resize scale math. I want these cleaned up so the code is easier to read and maintain, with the component behaving exactly as it does now.

The rectangle guard rejects input when width or height is at or below 2.3283064365386963e-10. That looks like Rhino's standard zero tolerance written out by hand. I'll use RhinoMath.ZeroTolerance instead and add the `using Rhino;` directive. I believe the constant has the same value as the literal, so the `<=` comparisons and the "Rectangle invalid" status should not change, but I want to check the constant's value before relying on that. I'm choosing the named library constant over defining a local one so this guard stays in step with the tolerance Rhino itself uses.

The other edits are about naming and noise. In the loop that picks the first key from session.InputMetadata, `key2` becomes `name`, and it still breaks after the first entry. The dimensions-to-array helper adds `dims[i]` directly instead of going through a temporary `d`. In the bilinear resize, the numerator is already cast to float, so casting the `targetW - 1` and `targetH - 1` denominators as well does nothing: the division is float either way and gives the same result. The guard above that math still returns early when any size is `<= 1`, so the denominators cannot be zero. A test should confirm that a rectangle at or near zero size still reports "Rectangle invalid", and that the resize output is unchanged for a known input size.